The login notice test in MainTests only checks which non-empty lines appear in the notice message. Blank separator lines and the trailing newline go unchecked, so a change in how the notice is laid out would still pass. The test should pin the exact message text.

Right now the test reads the text of Notice + "/Msg" and splits it on '\n'. It drops empty entries with a LINQ Where and compares what is left to two expected sentences: the friend invitations line and the mercenary earnings line. Dropping the empties hides the formatting. A blank line between the two entries, or a missing trailing newline, would go unnoticed, and so would a doubled blank line. That loosens what the test claims about the notice the player sees.

I'll compare the whole string directly. The expected value is "You have 2 new friend invitations.\n\nYou were hired as a mercenary 2 times and earned 40 Pirate Coins.\n". It has one blank line between the two entries and ends in one trailing newline. The test no longer uses LINQ, so the System.Linq using can go. Everything after it stays the same: the Confirm click, waiting for the BeInvitedPage Name to be "Coral", and the Count check. If the notice builder probably puts out different spacing, this assertion is the place to catch it.